The promotion messages (activate promotion, check whether the user is a promoter, and fetch monthly promotion reward data) still get their message ids from the old MsgDef.MsgId definitions. The rest of the GameMessage classes are moving their ids to the shared MessageCode set. These six request/response classes need to follow, so that every message takes its id from one source. Mixed sources invite mismatched ids between client and server, and they block retiring the old definitions.

Each promotion class carries a Message attribute whose argument is a MsgDef.MsgId member: ActivatePromotionRequest/Response, GetUserIsPromotionRequest/Response and GetPromotionRewardDataRequest/Response. The other message files (pray, phone verify code, player property, pay, prize wheel and the rest) are all being switched to MessageCode. If this file stays on MsgDef.MsgId, it is the odd one out, and it keeps the old id container alive.

The fix is to point each attribute at the MessageCode member of the same name. Only the attribute arguments change. The MessagePackObject attributes, the MessageData base class and the doc comments stay as they are. I keep the names identical because the promotion entries probably exist in MessageCode under those names. That needs a compile check, since not every entry kept its old name: the test messages became GameCenter_TestRequest and GameCenter_TestResponse. More important than the name is the numeric value. If MessageCode assigns different numbers than MsgDef.MsgId did, the wire ids change, and any client or server still built against the old ids would stop routing these messages. I need to confirm the values match, or that both sides move together.

Beyond this file, I should search for any remaining references to MsgDef.MsgId, such as handlers, dispatch tables or registration code, before the old definition is removed. A useful test is registration-based: it resolves each promotion class by its message id and checks that it maps back to the right type. I would also add a check that no two MessageData types share an id after the migration.